DoomGatling, and a set of sibling shooter wrappers, refer to cached native field and method handles that nothing in the class declares. The wrapper probably fails to build, which blocks the game bindings. DoomGatling should compile and keep calling into its native Shoot1, constructor and doomTimes field as before.

DoomGatling is a partial class over Il2Cpp.Shooter with an unsafe override of Shoot1 marked with CallerCount and CachedScanResults. Its body, and probably its static constructor, use cached handles by name: NativeMethodInfoPtr_Shoot1_Protected_Virtual_Bullet_0, NativeMethodInfoPtr__ctor_Public_Void_0 and NativeFieldInfoPtr_doomTimes. These are probably not declared anywhere, so the class does not compile. The same gap shows in PeaShooter, DoomPeashooter, UltimateDoomGatling and the others, each needing its own set, such as SearchZombie or TakeDamage handles. I am adding private static readonly System.IntPtr fields at the top of the class rather than switching to lookups at each call, because resolving once during class init matches how the rest of the bindings work.

Because the fields are readonly, they may only be assigned in a field initializer or the static constructor. I still need to check that every assignment is made there, and that no other part of the partial class already declares a field with the same name, since that would be a duplicate-member error. A test should confirm that the build succeeds, that all three handles are non-zero once the class is initialised, and that calling Shoot1 on a live DoomGatling returns a Bullet from the native side.